Question types and answer types in the question-adding code are handled as bare numbers: the position of the question type in the type combo box, and the starting CevapTipi value that the option count is added to. These numbers are easy to get wrong and hard to read. I want them as named values that the rest of the code can use.

Today the selected question type is carried as a plain number in SeçiliSoruTipi, which follows the order of cmbSoruTipi: classic, true/false, single-correct multiple choice, multi-correct multiple choice, short answer. CevapTipi is also a plain number. Classic is 0 and true/false is 1. The multi-correct range runs 9–15 and short answer runs 16–23, and the option count is added onto the start of the range. So every caller has to remember both the combo order and these starting values. I will add two enums to ClassEklenecekSoru, next to tipEkleme.

The first is SoruTipleri, backed by Byte, with values 0 to 4 in combo order. Its members are named after the type buttons (btnKlasik and so on), probably so a button can be mapped to its type by name. The second is CevapTipleri, which holds only the starting values 0, 1, 9 and 16. The option count stays a separate addition, so I don't need a member for each count. I am not listing a separate base for single-correct multiple choice, because the ranges I know are only the ones above.

Callers that still compare against raw numbers need a look, and should move to these names where it is convenient. Tests should check that the SoruTipleri values match the cmbSoruTipi indices. They should also check that each base plus the allowed option counts stays inside its range: 9–15 for multi-correct and 16–23 for short answer.